In the MeasureInfoModel conversion, the dictionary of converted measures is held in a local named `d`. The name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

The conversion builds a new Dictionary<MeasureType, List<SensorMeasureModel>> in a local called `d`. It walks model.Measures and skips any measure type whose list is empty. For the rest it adds the key with the result of ConvertSensorMeasureModel using the shared calibration. It then assigns `d` to Measures on the new MeasureInfoModel, alongside Calibration and Time. The logic is fine. The problem is only that `d` is opaque, while the property it feeds is called Measures.

I'm renaming the local to `measures`. It matches the target property, and the object initializer then reads naturally. The name also sits well next to model.Measures without being confused with it, because the source is always qualified by `model`. The variable is declared, filled and used only inside this block, so just its declaration, its Add call and the initializer change. Nothing else in the method or outside it is affected. No new test is needed. Existing tests of the conversion should still pass, including the one that checks empty lists are dropped.